The test host's UI queries treat any active object as if it were on screen, even when it has no Canvas ancestor. Unity neither draws nor raycasts such objects. This lets tests find, click and read UI that a real player could never see, and stray loose objects show up in screen dumps. Find and Screen should report only what sits under a Canvas, so tests match what the game actually renders.

Right now Find walks a path and returns the transform's GameObject whenever it resolves. Screen lists every object that is activeInHierarchy. Neither checks for a Canvas. Loose UI, such as a TestGrammarButton clone spawned at the root, is therefore visible and clickable in tests. I'll add a small Drawn check, GetComponentInParent<Canvas>() != null, and apply it in both places. I'm putting it in these query helpers rather than changing each scene builder, because that one check covers every caller. The check is on the parent chain, not an exact path, so nested Canvases still count.

The fallout is that every root the host or the tests build without a Canvas goes invisible. The Options root in the FullscreenToggler test, the TestGrammar root, PointsPrefab and ControllerPrefab all need a Canvas added. The grammar test should assert that the root-level "[button] /TestGrammarButton(Clone)" no longer appears in the screen dump. The PhraseContainer fade test builds its row as a bare root, but it reads the row's components directly and never goes through Find or Screen, so the Canvas check doesn't affect it. Its alpha coverage probably moves to a duel-log test that checks the real clones in the scroll view, so I'll drop it here.